During the lightning part of the demo, the first lightning picture only shows up before the first random pick. After that, only the second and third pictures ever appear. All three pictures should be able to appear, so that the storm looks varied throughout.

The update loop counts `o` up and, once it reaches 10, picks `xTexLightningRand` with `rand.Next(1, 3)`. The upper bound is exclusive, so this only ever gives 1 or 2. Index 0 is drawn only before the first pick and never comes back. That is an off-by-one in the lower bound, not a deliberate choice. The existing comment even admits the behaviour. The fix is to use `rand.Next(0, 3)` and reword the comment. Keeping the pick every 10 updates leaves the timing alone.

I'll add a test that renders frames across both lightning windows, from 8.05 to 12.0 and from 55.05 to 60.0 seconds, in 1/60 steps. It samples pixel (10, 700) and checks that the three tint colours and white all appear. Because the pick is random, the test relies on enough frames being sampled to hit every index. It probably needs a fixed seed, or at least enough frames, to stay stable.